The bike controller has two touch-handling methods with misspelled names, FireButoon and StuntButoon. They should be spelled correctly, so the code is easier to read and to search for, and so the spelling matches the typo fixes being made elsewhere in the project.

In BikeControl, the per-frame update calls FireButoon and StuntButoon right after an early return. Each method loops over Input.touchCount, reads each touch and sets touchDetected. The names are plain typos. I am renaming both methods to FireButton and StuntButton and updating the two calls in the update method to match. The logic inside each method stays exactly as it is. The same cleanup fixes sapwn_obj in EnemySpawn. That one is passed as a string to InvokeRepeating and CancelInvoke, so the strings there must change along with the method name.

Both methods are public. Other scripts, string-based calls such as SendMessage or Invoke, or UI events wired in the editor might refer to the old names. The compiler catches the direct references in C#, but a project-wide search for "Butoon" still has to check strings and serialized scene or prefab data. To test it, I would confirm that touching the fire and stunt areas still fires and performs stunts.